Books that have no current chapter never show up on the shelf: they drop out of the book queries and out of paged listings. A newly created book also reports a wrong "last read" time instead of "刚刚" (just now). Both should behave correctly.

The book queries in the PetaPoco data layer write the join as "Books b LEFT OUTER JOIN BookTypes bt,Chapters c" with one ON or WHERE clause that tests both CurrentChapter_Id=c.ChapterId and BookType_Id=bt.BookTypeId. The comma makes Chapters a plain cross join, so the condition filters every row. A book whose CurrentChapter_Id matches no chapter is dropped. The paged query has the same defect, and it also prefixes any caller filter with AND, so that filter hangs off the broken join condition. I'll give each table its own LEFT OUTER JOIN with its own ON clause. The paged query then adds WHERE only when strWHERE is present. Separately, the Book constructor sets BackReaderDateTime from DateTime.UtcNow. Probably ToString compares it with local time, so a fresh book reports being read hours off instead of "刚刚". I'll switch it to DateTime.Now.

The test should cover a few things. A new Book's ToString should contain "上次阅读 : 刚刚". A chapterless book added through Add should come back from GetEntities with its type resolved to "其它". GetPageEntities filtered on that BookId should report a total of 1. Finally the book should be deleted again.